The tracking code that fires offer pixels uses a boolean named as if it tracks whether the endpoint is HTTPS. What it actually controls is whether the publisher query appended to the base URL gets URL-encoded. The name is wrong, and it is backwards for the cases that exist: the plain-http endpoint is the one that encodes, and the https endpoints do not. Anyone reading or changing these slots is likely to be misled. The flag should be named for what it does, in the event switch and in the pixel-firing helper, and behaviour should stay exactly the same.

Right now the event handler starts with IsHttps set to true and switches on eventName. The SliderFreeClean slot keeps it true and uses an http endpoint whose query sits inside an already-encoded "q" value. SliderUpgradeNow and SliderAfterCleanUpgradeNow set it to false and use https endpoints with plain query strings. The flag goes to FirePixelInWeb. That method strips the leading "?" from the site URI's query, rewrites "&pxl=" to "&offerpxl=", and calls HttpUtility.UrlEncode on the result only when the flag is true. So the flag has nothing to do with the scheme. The comment above the switch already says it decides encoding, and the name contradicts that comment.

The fix is a plain rename to encodeQuery, in the local variable, the two assignments in the case arms, the call to FirePixelInWeb, its parameter, and the if that guards UrlEncode. I'm not inverting the meaning or deriving it from the URL scheme. Tying it to the scheme would hard-wire a coincidence, and the real reason to encode is the shape of the target endpoint's query, which the comment describes. The default stays true and the same slots set it false, so every URL built is identical to today's. Other cases in the switch that I'm not touching still get the true default, so their behaviour doesn't change either. FirePixelInWeb is private, but I should still search the project for any other callers or reflection that use the old parameter name.

A test, if one exists or gets added, should pin the URLs produced for each slot. For SliderFreeClean the appended publisher query comes out URL-encoded. For the two upgrade slots it is appended raw, with "&pxl=" already turned into "&offerpxl=". That shows the rename left behaviour unchanged.